The in-game HUD never updates. Its gear, time and zap text fields stay as they are in the prefab, because the methods meant to fill them are empty. Players should see their current gear count, and it should follow gears as they are earned or spent. They should also see the elapsed level time as minutes and two-digit seconds, and the zaps used against the maximum, such as "1/3". Without this the HUD tells the player nothing during a level.

Right now Update, SetGearText, SetGearTextDirect, SetTimeText, SetZapText and OnEarnedGears are all empty bodies. Start only instantiates the HUD anim through AnimUtil.AddChild. It never sets mInst, even though OnDestroy clears mInst when it equals this, and it never subscribes to anything. So nothing ever reaches the text fields. The anim has layers named "gear", "time" and "zaps", and each holds a TextField. One small helper that looks up the layer and sets its child TextField's text covers all three.

For gears, I'd rather not write the text every time an event arrives. OnEarnedGears adds the count to a target value, and Update redraws only when the displayed value differs from it. This leaves room to animate toward the target later, which is presumably why a non-animated "direct" setter and a previous-count field exist. In Start I seed the target from Purchase.Inst's saved gear count and subscribe to onEarnedGears. OnDestroy has to unsubscribe, or Purchase keeps a handler on a dead HUD. Both steps need a null check on Purchase.Inst. The displayed count and the current time start at -1, so the first frame always writes text, even when the real values are 0. Time is redrawn only when the integer second changes. Zaps are cheap enough to set every frame from GameStatus.Inst, guarded against a missing instance.

A test should build an anim with those three layers and start with 100 saved gears. It then spends some gears, earns a zap and runs about 65 one-second frames. It should check "70", "1:05" and "1/3". Spending probably reaches the HUD through onEarnedGears with a negative count, and I still need to confirm that in Purchase.